The captcha dialog lets non-digit characters through even though the input is meant to be rejected. Also, when the server answers with an error status, the message shown should include that status code so users can report the failure clearly.

In the text-input handler, the comment says input is rejected if any character is not an ASCII digit after conversion. When OnlyNumbersAllowed matches TextInput, the handler returns early, but it never marks the event as handled. Because of that, the framework still applies the typed text, so letters end up in the box. Setting e.Handled = true before returning is the standard way to cancel a text-input event, and it is simpler than trimming the text after the fact. Pasted text probably needs its own check, which I still have to confirm. A test should type a letter and then a digit, and assert that only the digit is kept.

For server errors, the code looks up "ServerError" and replaces {STATUS_CODE} in it. That entry is probably a generic message without the placeholder, so the status code never appears. I'll switch to a dedicated "ServerErrorWithStatusCode" key that contains it. The dictionary files still need a look to make sure the key exists in every language. Other callers of "ServerError" should stay unchanged. The network-error branch, which uses "InternetError", stays as it is.